The role API client in the authorization service module can't be given parameters when it is resolved, while the user API client already can. Callers that need to pass per-call settings to the role client should get the same behaviour as with the user client.

Right now the module registers IAuthenticationApi, IRoleApi and IConfirmationTokenApi with a lambda that only takes the component context. So RestHttpClient.GetClient builds those clients from ServiceUrl and MediaType alone. IUserApi is registered with the two-argument (c, p) lambda and passes the resolve parameters through as a fourth argument. Any parameters a caller supplies when resolving IRoleApi are silently ignored, because the registration never forwards them.

The fix is to copy the IUserApi pattern for IRoleApi: take (c, p) and pass p into GetClient. That overload already exists, since IUserApi uses it. I'm leaving the authentication and confirmation-token registrations alone for now, because nothing points to them needing parameters. Resolving IRoleApi without parameters should probably still work, since it does for IUserApi, but I should check how GetClient handles an empty parameter sequence. A test should resolve IRoleApi with a parameter and confirm it reaches the client. It should also confirm that a plain resolve still yields a working client.